The view tuner controllers still reach through `DisplayableObject` to read an object's type, and they feed the properties grid from `ObjectProperties`. The configurable-object model now exposes the type and the grid descriptor directly. The tuners should use those members, so they build against the current model and show the right properties.

In this tuner, the command choice checks `selectedObject.Parent.DisplayableObject.Type` against `DisplayableObjectType.Host`. The controls object sets `PropertiesGridSelectedObject` to `SelectedDisplayableObject.ObjectProperties`. The object model is moving so that `IConfigurableObject` carries `Type` itself, and the grid gets its object from `Descriptor`. So both accesses need updating. Keeping the wrapper hop would tie the tuners to a layer that is being flattened. Leaving `ObjectProperties` would probably give the grid the wrong object, or fail to compile once it is gone. The host branch still reads `Parent` without a null check, and I am leaving that as it is.

The same two replacements apply in three sibling tuners: the notifier, the speaker, and the group one's `isRootGroup`, plus the property-grid assignments elsewhere. Other callers of the old members still need a look. A test should pin down two things. A component under a host parent gets the host command set, and one elsewhere does not. The grid's selected object should be the descriptor of the selected item.